The backtest CSV export writes its numbers using the current machine's culture. On systems whose locale uses a comma as the decimal separator, values like profit, win rate, ratios, VaR, monthly P&L and trade prices come out as "1234,56". That comma collides with the CSV field separator, so columns shift and the file fails to parse or parses wrongly. The same backtest then produces different files on different machines. The export should always write numbers with a period decimal separator and no locale-dependent grouping, so the CSV is stable and machine-readable everywhere.

Right now the exporter builds its CSV with a StringBuilder and plain interpolated strings like $"Total Profit,₹{result.TotalProfit:F2}". An interpolated string handed straight to AppendLine formats under the current culture. The comment above the trade loop says so outright: prices, quantity and the fixed-format fields all follow the current culture, and the separators depend on machine settings. With a German or French locale, F2 gives "12,50". Each record is split on commas, so one value turns into two fields. The metric rows, the risk rows, the equity-curve comparison, the monthly P&L and every trade row are all affected.

I want each number to be formatted invariantly while the file's structure and labels stay as they are. The smallest fix that covers this is to wrap each affected interpolation in FormattableString.Invariant. There are other routes. One is to set CultureInfo.CurrentCulture around the export, but that changes thread state and could leak into other code if an exception escapes or the call runs concurrently. Another is to pass CultureInfo.InvariantCulture to every ToString call, which is noisier and easy to miss for the format specifiers inside the braces. FormattableString.Invariant keeps the existing interpolation and format specifiers as they are, and it makes the intent visible at each line.

Some lines don't need changing. Integer counts like TotalTrades, ProfitableTrades, LosingTrades, TradesAboveMA/BelowMA, the trade number and HoldingBars have no decimal part. The booleans ShouldUseEquityFilter go out as True/False. I leave those lines alone. Integers can still pick up a culture-specific negative sign in principle, but these are counts, so I'm fine leaving them. The dates already use an explicit "yyyy-MM-dd HH:mm:ss" pattern. The date separators in that pattern are literal dashes, but the ':' time separator is a culture placeholder, so it may still need a look, and I'm not touching it here. In the trade row I wrap only the numeric segments, each with its trailing comma, and concatenate them with the existing pieces. That keeps the enum, dates and bar count as they were.

For the monthly P&L loop, the key is written along with the value. I wrap the whole line so the value is invariant. Whatever the key's type, it probably isn't affected much by culture, but it's worth checking that its rendering doesn't change. The ₹ symbol and the % and "/100" suffixes are literal text and are unaffected. The comment above the trade loop needs rewriting so it no longer says separators depend on the machine.

Things to watch: EntryPrice, ExitPrice and Quantity use default formatting with no specifier. Under the invariant culture they still print full precision, only now with a period. Large values under F2 get no grouping separator, because F doesn't group, so no stray commas appear. Negative values use the invariant "-" sign.

A test should run the export with CurrentCulture set to something like de-DE and assert that decimal fields come out as, for example, "12.50" and "₹-3.25". Every line should have the expected number of comma-separated fields. The output should match byte for byte what the same export produces under en-US, covering the metrics rows, the risk rows, a monthly P&L row and a trade row.